The measurements screen does not keep itself current while it is shown. When the active measurement's data changes, or when the user picks a different saved result, the table and charts keep showing the old points. Status indicators also ignore changes to the loading state. The screen should follow the current or selected result's data and the loading state for as long as it is attached, and stop when it is detached. The file should also build again against the updated `ActionButton` constructor and the renamed laser value boundary fields.

Right now the screen keeps a list of cleanup actions, `_unbinds`, which is invoked and cleared on unbind. It also has `BindManualRotationInput` for the rotation field. Nothing subscribes the rest of the view to the measurement model, though. The displayed data comes from `GetCurrentMeasurementData()`, and nothing re-runs it when the active measurement's points change or when `ResultsMeasurement.SelectedResult` changes. The loading flag on `Measurement` is not followed either, so the statuses can go stale. The other views being reworked alongside this one (the measuring information panel, `AlignStepsContainer`, the express service, the geometry screens) all follow their models with UniMob `Atom.Reaction` tied to a model `Lifetime`. That is the pattern to use here.

I'll add one binding entry point. It calls `BindManualRotationInput` and then registers two reactions, each with its `Deactivate` pushed into `_unbinds`. The existing unbind path then tears them down on detach instead of leaving them alive until the model's lifetime ends. The first reaction reads a tuple of the current measurement data and `resultsMeasurement.SelectedResult?.Id`. I include the id deliberately. If I tracked only the data, switching between two saved results could produce a value the reaction treats as unchanged, and the view would never react. Its handler calls `UpdateMeasurementData`. When the data has points but the active result is not the one selected, it also kicks off `RestoreSavedMeasurementDataIfNeeded()` fire-and-forget, because another saved result may be selected while the previous one's points are still on screen. I pass `true` as the `fireImmediately` argument, after a `null`, so the first attach draws the current state without waiting for a change. The second reaction follows `measurement.IsLoading` into `UpdateMeasurementStatuses`. I rely on the library's default for firing there, so I still need to check that the initial statuses are set some other way on attach.

I considered wiring events on the models directly instead. Reactions fit better: they pick up whatever observable values the pull function reads, and they match how the neighbouring views now bind. The two reactions use different lifetimes, `resultsMeasurement.Lifetime` and `measurement.Lifetime`, matching the model each one mostly depends on. That is fine because `_unbinds` controls their real span. I also need to confirm this entry point is called from the attach path. Attaching twice without an unbind in between would stack duplicate reactions.

The file no longer compiles against the updated `ActionButton`. Its named arguments change: `background` becomes `color`, `basicClass` becomes `className`, `dictionaryName` becomes `iconPath`, and `showBackground` goes away. Call sites elsewhere still pass a positional boolean after the colour, so I should confirm that its default gives these four buttons (edit, back, save, reset) the background they had before.

`Measurement.LASER_VALUE_BOUNDARY` now exposes named elements, and `.m2` in the laser value cell should read `.max`. The nearby comment explaining why the displayed value differs from the chart's shifted value should name the new field too.

A test should cover several cases. Selecting a different saved result while data is shown should update the view and trigger the restore. Data changes while the active result is selected should not trigger a restore. A change in loading should refresh the statuses. After detach, neither model change should touch the view. The laser value cell should still show `LaserValue − max` with two decimals in invariant culture.